When the stepping mode is off, the rear clamp decides whether it can close by checking the gap behind the front clamp against the layout's depth. The room it needs is the layout's right padding, so this check should use that value instead.

Without stepping, the code takes the gap as frontClamp.Offset minus rearClamp.CurrentLayout.Height(). It closes the rear clamp only if that gap is at least CurrentLayout.Depth(). If it closes, rearOffset is the smaller of 30 and the gap minus Width(), and startPos minus rearOffset is then checked against LowerLimit. The threshold is the wrong layout quantity. The clearance the clamp needs on that side is its right padding, not its depth. So when the two values differ, the clamp closes or stays open wrongly.

My fix is to change only the threshold to RightPadding(). Everything else stays as it is: the inclusive >= comparison, the gap expression, the cap at 30, the Width() subtraction and the LowerLimit check. This goes along with replacing unclear accessor names with descriptive ones, such as Width() and Height() on the drilling settings and StepValue() on cut passes. Other callers of the layout's Depth() probably need a look to see whether they mean padding too.

A test should set Depth and RightPadding to different values and use a gap that falls between them, so that only the correct threshold closes the clamp. It should also check a gap exactly equal to RightPadding, and check that the rear offset still caps at 30.